Several Android fragments assign a value to a local variable only to return it on the next line. This shows up in the smart-search lambdas and in the bitmap rotation helper. It adds noise and triggers "unnecessary assignment" analyzer warnings. The returns should be direct, with behaviour unchanged.

In this fragment the Task.Run lambda awaits oSearchManager.PerformSmartSearchAsync with the scanned barcode code, barcode type and carrier. It stores the awaited value in a local `result` and then returns it. The rotation helper does the same thing: it posts a 90-degree rotation to the matrix, puts the output of Bitmap.CreateBitmap in `rotatedBitmap`, and returns that. Neither local is used anywhere else. So each pair can become a single return statement. This changes nothing about behaviour. The awaited value is still the lambda's result, and the ContinueWith still reads x.Result only when the task did not fail. The bitmap is created with the same arguments and the same filter flag.

A sibling fragment has the same pattern with a local named `packages`, so I'll clean that one up too. Other fragments probably have the same shape and are worth a search. No new test is needed. Existing coverage of the search continuation and of the rotated bitmap's dimensions should still pass unchanged.